The LibMan editor code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`. This comparer file must declare and import the new namespaces so the editor keeps compiling against the renamed assemblies and stays consistent with them.

Right now this partial `LibManObjectComparer`, which implements `EqualityComparer<ILibManItem>`, is declared in `_3S.ElreVia.LibManEditor`. It pulls in `Core.Components`, `Core.Objects`, `LibManObject`, `Core.LanguageModel` and `ProjectCompare` under that same `_3S` prefix. The referenced libraries are being renamed to `PELTELOR.ElreVia`, so the old usings will stop resolving. There is also a catch in the partial class itself. If this half moves and its sibling partial does not, they become two different types. So both halves have to move together, with identical namespaces, or the comparer silently splits.

I will do a plain prefix swap. That keeps the leaf names and the nesting, so sub-namespaces such as `AddManagedLibrary` and `BrowserControl` map one-to-one. Adding aliases or keeping shims for the old names would only prolong the split. Other files need the same treatment, including fully qualified references like the casts to `ILicenseInfo2` in the license code and the trailing namespace comments. Any reflection strings, resource names or serialized type names that embed `_3S` still need a search. A build of the whole solution, plus a check that the compare factory still finds the comparer, should confirm nothing was missed.